The DataWorkspace accessor on the Resource entity reaches its workspace through a long chain of nested casts to fully qualified generic framework types. That makes it hard to read and to check. It should return the same workspace through a plain, readable chain.

Today the getter takes `this.Details` and casts it to `EntityDetails<Resource, Resource.DetailsClass>`. It reads `EntitySet` from that, casts it to `ObjectWithDetails<EntitySet<Resource>, EntitySetDetails<Resource>>` to get at `Details`, and then walks to `DataService`, its `Details`, and `DataWorkspace`. The final result is cast to `DataWorkspace`. The comment above it already describes the intent: details to entity set, to data service, to its workspace, with the final cast throwing on a foreign workspace type.

If `Details` on this class is already strongly typed, those inner casts add nothing. I still need to confirm that, and likewise that `EntitySet` exposes `Details.DataService`. So I write the chain directly through member access and keep only the outer cast to `DataWorkspace`. That preserves the documented throwing behaviour, and the comment stays accurate without edits. If either property is typed more loosely than I expect, the build will fail rather than misbehave at runtime. A test should check that a Resource reached through the application's DataWorkspace returns that same workspace instance.